When the bow is put away mid-aim, the arrows it already spawned stay parented to the hand and disabled. Each later shot adds another set, so orphaned arrows build up on the character. Leftover unreleased arrows should be cleaned up rather than left behind indefinitely.

ShootArrows currently just clears the projectiles list and instantiates a fresh set of numberOfProjectiles arrows. OnDeselected stops the WaitForRelease coroutine so an aimed shot never fires, but the arrows it spawned stay parented and disabled. They are never destroyed, and once the list is cleared nothing references them, so they pile up on the hand across repeated aim-and-holster cycles.

The simplest fix is for ShootArrows to destroy leftover arrows before clearing the list. It walks projectiles, skips null entries (arrows already destroyed, probably by hitting something), and destroys only those with enabled false. Released arrows are enabled and in flight, so they must be left alone. Destroying in OnDeselected instead is tempting, but I would rather leave that path as is and only update its comment. A test should aim, deselect, aim again, and check that exactly numberOfProjectiles arrows remain attached while earlier in-flight ones survive.